On the units file page, the add, edit, delete, query and print buttons for units, branches and sites do not follow the logged-in user's rights in the periodic-detection report management area. Rights granted there should also govern these buttons, so users can only do what they are allowed to. The branch and site context-menu "delete" entries also do nothing and should behave like their delete buttons.

Today the page's load routine walks some items and handles errors, but nothing fills Limits_Addnew, Limits_Edit, Limits_Delete, Limits_View or Limits_Print. The Button_IsEnable1 to 3 logic probably reads these flags, so the unit, branch and site buttons aren't tied to the user's actual permissions. The report manager already decides rights by matching action names under "定期检测\报告管理\" in View_Limits. I'll reuse that convention rather than invent a separate permission path for this page. I'll get the line type through Window_FLDQJC_ReportManage.CommunicationLine, open one OleDb connection, and use a small lambda that runs a parameterised COUNT(*) against View_Limits for UserID and a LIKE pattern per action. Then I'll call it once each for 添加, 修改, 删除, 查询 and 打印. It runs at the end of the existing Try, so a connection failure lands in the same error message box.

One edge case: the query appends global_sql after the LIKE parameter. Whatever global_sql holds has to be a valid trailing clause, and that needs a look. Separately, the empty branch and site context-menu delete handlers should just forward to BR_button_dele_Click and Site_button_dele_Click. A test should pin down that a user lacking, say, 删除 gets Limits_Delete false, and that the menu deletes behave like the buttons.